The enum members in the Epic behaviour library carry redundant suffixes: `ActionType.StopAction`, `WaitAction`, `StartAnimationAction`, `WalkRandomDirAction`, and `DecoratorType.DurationDecorator`. The type already says whether a member is an action or a decorator, and the plugged forwards are named by the bare word (`AIFStop`, `ATFWait`, `DIFDuration`). Code that refers to these members should use `ActionType.Stop`, `Wait`, `StartAnimation`, `WalkRandomDir` and `DecoratorType.Duration`. The generated trees must keep building and must tick and reset exactly the same nodes, with the same parameters, as they do today.

This tree drives each leaf in the same way. It calls `sender.TickAgent` with an id cast from a `BLBehaviourLibraryEpic` enum member, the node's init flag, the string parameter and the float parameter. It then records that id in `sender.LastTickedAction` or `sender.LastTickedDecorator`. Each node's reset method passes the same id to `sender.ResetAgent`. The ids come from `ActionType.StopAction`, `StartAnimationAction`, `WaitAction`, `WalkRandomDirAction` and `DecoratorType.DurationDecorator`. Once the library enum drops its suffixes, none of those references resolve, so the tree stops compiling.

The fix is to point every reference at the new member names. That covers each `TickAgent` call, each `LastTicked…` assignment and each `ResetAgent` call for nodes 2, 5, 6, 9, 10, 11, 13, 14, 15 and 16. Nothing else in a node should move. The strings "Eat", "Idle", "Idle2" and "Walk" stay as they are. So do the float parameters 0, 1, 7 and .33f, the init bookkeeping, and the decorator reset that also resets its walk child. I could keep the old names as obsolete aliases, or write raw integers here. Aliases would leave two spellings for one concept and defeat the point of the cleanup. Raw integers would hide which handler each node hits. Renaming the references keeps the tree readable and in line with the forward names.

The integers matter more than the names. `TickAgent`, `ResetAgent` and the `LastTicked…` fields all carry the cast `int`, and the dispatch switch in the tree that routes ids to the `AIF`/`ATF`/`ARF`/`DIF`/`DRF` forwards probably compares against those same casts. The rename is harmless only if each member keeps its numeric value, so I still need to check the enum declaration for that. Serialized trees or saved agent state that store these ints would otherwise quietly point at the wrong handler.

Within a node, the id passed to `TickAgent`, the value written to `LastTickedAction`, and the id passed to `ResetAgent` must all name the same member. A slip there would still compile but would reset a different action than the one ticked. The duration decorator is the odd case, because it writes `LastTickedDecorator` instead of `LastTickedAction`, and its reset must keep its `Reset15` call.

Other generated trees use the same enums and have to move together. The T6 tree switches on these ids in its tick, reset and plug methods. The Prehistoric trees switch on `BLBehaviourLibraryPrehistoric.ActionType` members such as `StopAction` and `FlyRandomDirAction`, which need the same rename. In one Prehistoric tree the duration case is written against `ActionType`. Once that member goes, the case has to be expressed through `DecoratorType.Duration` cast into the switch's type. I also need to search the project for any hand-written agents or setup code that reference the old names.

A test should build every tree and then tick this one through its paths. It should assert that each node reaches the same handler as before. Stop, eat, idle, wait 1, wait 7, walk under duration, and stop again should each set `LastTickedAction` or `LastTickedDecorator` to the renamed member. The agent should receive the expected `ActiveStringParameter` and `ActiveFloatParameter`. Resetting the duration decorator should still reset the walk child. A check that each renamed member keeps its former integer value would pin down the compatibility concern directly.